The test harness answers message boxes automatically, but it has no way to get through a file-open dialog or to act on some other form the program pops up. Tests that import products or customers from an Excel sheet stall once the program asks for a file. The harness should type in a chosen file name and press Open. It should also let a test run its own steps on the next dialog of a given form type the program shows, so import flows can run end to end.

Right now the Watcher timer goes through the open forms every 50 ms. When it finds a message box, it records the label text and clicks either the accept or the cancel button, depending on Answer. Any other form that shows up is left alone. A common file dialog shows up as a form whose type name is "DialogForm", and nothing handles it, so any import started by an Excel button blocks. The new import tests create a sheet file and then click CMD_Import_Excel_C. They need the dialog to pick up that file.

I'll add a protected Open_File field. When a visible DialogForm appears and Open_File is set, the watcher finds the plain editable ComboBox, the file-name box. I match on the exact ComboBox type and the DropDown style, so the filter and path combos are skipped. It writes the path into that box, clears Open_File so a second dialog doesn't reuse it, and clicks AcceptButton. Typing a full path seems simpler to me than walking the dialog's folder tree.

Other dialogs still need some test-specific handling. For that, When_Shown(Of T) queues an action keyed by the form type. The first visible form that matches runs the action once and is then taken off the queue, so a second form of the same kind doesn't set it off again. The checks run in a fixed order: message boxes first, then the file dialog, then the queued actions. Tests should show that a sheet imports its rows once and that a second import adds none, which also exercises the S_Customer Code_SF change.